In the duplication batch form, the label that sits beside the read-only current-channel text box, and is filled with "当前" plus the module name, is named as though it labels the target. The target side already has its own label showing "目标" plus the module name. Anyone maintaining the form, or writing UI tests that look controls up by name, gets misled about which label is which. The control should be renamed so its name matches the "current" meaning it displays. What it shows and where it appears must not change, and the UI test that looks it up by name should be updated to match.

Right now the form declares a LabelControl called lblTarget. In the constructor-time setup it gets its text from "当前" + _ModuleName. In the designer code it sits at (28, 18), has TabIndex 0 and the default text "当前渠道：", and it is added to panelControl3 next to txtCurrentChannelID. The target side is labelled by the plain System.Windows.Forms.Label named label1, which gets "目标" + _ModuleName. So lblTarget really is the "current" caption, and the name says the opposite. That is the whole problem. Nothing here is broken at runtime, but reading the form and writing tests both get confusing.

I'll rename the field to lblCurrent everywhere it appears in this file: the field declaration, the instantiation in InitializeComponent, the Controls.Add on panelControl3, the designer property block with its comment header, and the assignment in the setup method. The Name property string must change too, from "lblTarget" to "lblCurrent". The test helper Ui.Find looks controls up by that string, so leaving it alone would quietly keep the old name alive at runtime. Location, Size, TabIndex and the default text stay exactly as they are. I could also rename label1 to something meaningful, since it is the real target label. That widens the change, though, and the existing test already finds it as "label1", so I'll leave it for now.

Other files may also refer to the label as lblTarget, for example a .resx or code elsewhere in the partial class. Those still need a search. A stale reference in C# would fail to compile, but a string lookup would only fail when it runs. The UI test that opens the "Customer" module with "渠道" and "C001" currently finds the label as "lblTarget". It has to switch to "lblCurrent".

The test should pin down three things. The control named lblCurrent exists. It is a LabelControl. Its text is "当前渠道" once the module name is applied, meaning the runtime assignment overrides the designer default that ends in the full-width colon. The existing checks on the form title, label1's "目标渠道" and txtCurrentChannelID holding "C001" should stay, so we can confirm the rename changed nothing the user sees.